The dialogs still construct their IP address fields from WindLDR.UserControls.IPAddressControlLib. That ties the dialog project to the WindLDR control library even though the same control is wanted from the GartaVan library, which this file already imports. This transfer-options dialog should use the GartaVan IP address control, matching the other dialogs, and drop using directives it no longer needs.

Right now the transfer dialog's designer code declares ipIPAddress as WindLDR.UserControls.IPAddressControlLib.IPAddressControl and creates it that way in InitializeComponent. The file also pulls in several namespaces at the top: WindOINV3.CDC.Helper, CDC.Entity, CDC.BusinessLogic, DataControl.BusinessLogic and CommonClassLibrary. Other dialogs in this move get the same treatment. Their ipIPAddress, ipSubnetMask, ipDefaultGateway and ipTargetIPAddress fields, along with the SMTP server field, all switch to GartaVan.Controls.IPAddressControlLib. I want this file consistent with them, so both the field declaration and the constructor call change to the GartaVan type. Because both lines use the fully qualified name, I change them together rather than adding a using for the new namespace.

The other dialogs reach Helper with "using static WindOINV3.CDC.Helper", which suggests Helper is a type and not a namespace. I'll do the same here. I'm dropping the Entity, BusinessLogic and CommonClassLibrary usings. I still need to confirm that nothing in the non-designer part of this dialog depends on them, or the build will tell me.

There are edge cases to keep in mind. The designer file has to stay loadable. Any event handlers or property accesses on ipIPAddress in the handler code need the GartaVan control to expose the same members. A test should open the dialog and confirm that reading and writing the IP address still round-trips the same value as before.